The business layer is cluttered with redundant conversions and unused locals: a step number converted to int when it already is one, strings converted to strings, and counters nobody reads. This adds compiler warnings and noise. Remove it without changing behaviour.

The step-logging routine converts `noEtape` with `Convert.ToInt32` in two places: once to set `_progressBar.Value` and once to build the log line. `noEtape` is probably already an int, so both calls are no-ops. Using it directly sets the same progress value. In the log line, string concatenation formats the number with the same text as before. The existing remark still applies: the value must lie within the bar's range, or setting `Value` throws before anything is logged. Dropping the conversion does not change that. The title, the interval in minutes and the lookup calls for the fixed text stay as they are.

The same cleanup belongs in the neighbouring files. The calls that pass the year and period to `SearchBackUpFile` wrap values that are probably already strings in `Convert.ToString`, so those wrappers can go. Several export routines keep a `compteur` that is incremented but never read, plus unused `strbase`, `fichierSQLite` and `noiAnonymise` locals, the archive routine keeps unused `annee` and `numerofichier` locals, and those can be deleted. I should check that `noEtape` really is an int, because otherwise the direct assignment may not compile or may behave differently. A test should confirm that the progress value and the logged line are unchanged for a given step.